Test setup code keeps spelling out `Make(name, parent, "Untagged", false)` whenever it needs an object that starts inactive. This is noisy and repetitive across the scene tests. I want a shorter, clearer way to create an inactive, untagged object in the shared test base.

The SceneTest base class gives tests `Make`, which forwards to `FightScene.Make(name, parent, tag, active)`. Many fixtures need inactive UI screens, cameras, popups and level markers. Today each of them passes the default "Untagged" tag explicitly just to reach the `active` parameter, so the intent is buried. I'll add a small protected static helper next to `Make`. It takes only a name and an optional parent and calls `FightScene.Make` with "Untagged" and false. I prefer this to changing `Make`'s parameter order or using named arguments everywhere, because existing callers that pass a real tag together with `active = false`, such as the EndPoint markers, stay valid. Those keep using `Make`.

Once the helper exists, the call sites in the menu and world fixtures switch over. Behaviour must stay identical: same name, parent, tag and inactive state. While touching the file, I'll also change the class doc comment to a plain line comment, with the same wording. No new test is needed. The existing tests that assert `activeSelf` on screens like Loading should still pass.